Fight buffs misbehave. Obrona tarczą, Szał and Pułapka should each last until the second turn after they are cast and then give back exactly what they added. Today they do not end on time, and when they do end they restore an amount recomputed from the current stats rather than what was applied. A plain attack (Uderz) also seems to count as more than one turn. Separately, when the hero dies the end-of-fight handling runs again every frame while the end screen is up, so the hero keeps getting pushed back. Buff timing and death handling need to be reliable.

The expiry bookkeeping is broken at its root. dtest, dtest2 and dtest3 are locals declared in the per-frame update and set to TurnNr every frame. Whatever turn comparison drives the x_woj1, x_woj2 and x_hunter states toward their ending case therefore never sees the turn on which the buff was cast, so the two-turn limit cannot hold. I'll make them fields of Fight so they persist between frames, and stamp them with TurnNr in each ending branch. The ending branches also undo the wrong amount. They subtract siladef or silaatk, or add back monstersila, and those are recomputed each frame from the current Def, Str or sila, which have already changed. ShieldDef, AngerStr and TrapSila already record what was applied so that EndFight can give back exactly that. The ending branches should use them and then zero them, so EndFight doesn't reverse the same buff a second time. Recomputing the values at cast time would only duplicate what those fields already store.

Turn counting is the other half. After BasicAttack there is a TurnNr++, and Uderz probably ends up advancing the counter twice, since the test expects it to count one turn like the other actions. I'll drop that extra increment. I still need to check that BasicAttack, or whatever resolves the turn, advances TurnNr on its own.

The death check runs every frame and sets IsOver, but it never tests IsOver first. EndFight therefore repeats for as long as the end screen stays up, pushing the hero back again and again. I'll guard the check with !game.IsOver and stop the music after EndFight. Tests should cover three things. Def and Str return to base two turns after casting and go up again on a recast. The rabbit's sila recovers after Pułapka. After death, the hero's tile stays the same across many frames.